String properties such as FromCard, FromPort, ToCard and ToPort reject the meta's named value "defaultValue". Their validation treats the text as a number only, so setting a property back to its default throws. The same holds across the generated model classes. The check should accept every in-range number and the named values the metadata lists, and keep rejecting anything else.

Today FromCard and ToCard carry Range(1, 100), and FromPort and ToPort carry Range(1, 127). The setter calls Validator.ValidateProperty before it sets the dirty bit and the field. A rejected value throws and leaves both untouched. Range on a string converts the text to a number, so "defaultValue", which the metadata names as a legal value, fails. The bounds are fine; the problem is that a numeric range cannot express a value set that mixes numbers and names. A custom validation attribute would work, but it needs a new type. A RegularExpression attribute is already part of DataAnnotations and works with the same Validator call. So I replace each Range with an anchored pattern, and the setter logic stays as it is.

The patterns have to encode the bounds exactly. For cards that means 1–9, 10–99 and 100. For ports it means 1–9, 10–99, 100–119 and 120–127, with no leading zeros, plus the named value. Other classes need the same treatment with their own bounds and names, such as Shard's "local" and "undefined". The setter comment still mentions the Range check and needs new wording. Tests should pin down:
- "1", "100", "127" and "defaultValue" are accepted.
- "0", "101" on cards, "128" on ports, "01" and "abc" throw.
- A rejected value leaves the field and the dirty mask unchanged.